SessionController currently reacts to connect, disconnect and reconnect from the connection layer. It never hears the server's replies to login, logout and reconnect requests, so the session state cannot follow what the server actually answered. It should respond to those replies, and stop listening when it goes away.

Today the subscribe method hooks only connectionController's Connected, Disconnected and Reconnected events, and the matching unsubscribe method detaches them. Nothing in SessionController subscribes to the reply events that ClientNetworkService.Instance raises for login, logout and reconnect. So the session logic reacts to transport-level changes but not to the server's answers about the session. I am adding handlers for those three reply events, subscribing in the same place as the connection handlers and unsubscribing in the same teardown method. Keeping the pairs next to each other makes it plain that every += has its -=. That avoids handlers left on the singleton after this MonoBehaviour is destroyed, which would otherwise probably keep firing into a dead object.

One edge case is teardown order. If ClientNetworkService.Instance is already gone when unsubscription runs, the access may fail. That still needs a look. The handler bodies have to be written next. A test should check that each reply event reaches its handler once, and that after teardown, raising the events no longer calls it.